Two spots in ListProjectManager declare throwaway local variables that add nothing. One copies `projectList` into a temp before passing it to `dbManager.CreateProject`. The other declares `tempImageSource` on one line and assigns it later. The code should read more directly, with no change in behavior.

When `projectList.Count > 0`, the save path assigns `projectList` to `tempList` and passes that to `dbManager.CreateProject`. Because a list is a reference type, `tempList` is not a copy. It is the same object under another name, so the temp suggests a snapshot that never existed. Passing `projectList` directly says what really happens. If `CreateProject` mutates the list, it already does so today. I'm not adding a real copy, because that would change behavior, and this is meant to be cleanup only.

In the thumbnail loader, `tempImageSource` is declared, then a comment sits between the declaration and the assignment of "file://" plus `project.imagethumb_url`. I'll merge the declaration and the assignment and keep the comment above them. The URL, the User-Agent header and the WWW call stay exactly as they are. No test needs new assertions. Any existing checks on project saving and thumbnail loading should still pass.